The signing screen and its neighbouring settings screens are harder to read than they should be. Calls to the loading and alert helpers pass explicit null arguments that say nothing. The store chosen for signing sits in a variable called tmpSign, although it is the signing store for the whole operation. Elsewhere there are names like ss, ee, e1 and myScrollView, and needless casts of new AppSettings to ISettings. I want these call sites and names tidied so the code reads plainly. Nothing the user sees should change: the same dialogs, messages, loading behaviour and signing flow.

On this page, Dialogs.HideLoading(null) is called in four places: after document initialization succeeds, in its catch block, in the finally of the sign handler, and in the finally after page navigation. Dialogs.ShowAlert is called with trailing nulls, as ShowAlert(title, message, null) or ShowAlert(message, null, null). Other call sites in the project already call ShowAlert with two arguments, for example the QR-scan error path and the file-pick error path. So the trailing parameters are probably optional. The nulls here are noise a reader has to stop and interpret.

Dropping the nulls only keeps behaviour if the defaults really are null. Before I touch the calls I need to open the HideLoading and ShowAlert declarations and check two things. First, that the parameters I drop default to null. Second, that no other overload would now win resolution. An overload taking fewer strings could bind differently once the explicit null is gone. If a default turns out to be something else, I keep the explicit argument at that call site. HideLoading matters most here. It delays the hide until the indicator has been shown long enough, and it clears _showed before awaiting. Whatever its parameter does has to stay exactly as it is.

In the sign handler, tmpSign holds the IStore picked from settings.Store: StorePkcs12, StoreGridCard or StoreKeychain. CertificateStore.None throws MissingSettingsException. The variable is then checked for null, asked to CheckSettings, and handed to SignAction.PerformSignAction. It is not temporary. It is the store used for the whole signing run, so I rename it to store. The comment about it staying null for an unlisted Store value has to follow the rename. That null-skip behaviour itself stays as it is; this is not the place to change it.

The neighbouring settings screens have the same kind of clutter, and I fix it in the same pass so the naming stays consistent. new AppSettings() as ISettings, and the parenthesised cast before reading P12LastUsedCertificate, can become plain new AppSettings(). That works only if AppSettings exposes those members publicly and not through explicit interface implementation, so I check the class before removing the casts. LoadSettings takes an ISettings, and the implicit conversion covers that. I rename ss to settings, and the catch variables ee, e1 and e2 to ex. Each catch has its own scope, so reusing ex in sibling catches is legal. myScrollView becomes scrollView. The unused dialogTask local in the file-pick path becomes a discard, which states the intent: the alert is fire-and-forget and the method returns at once.

In the dialog helper itself, the local wait holds milliseconds elapsed since ShowLoading, which its comment already spells out. I rename it to elapsedMs so the comparison against MIN_SHOW_TIME and the Task.Delay argument read correctly without the comment. The arithmetic stays untouched.

No behaviour is meant to change, so there is nothing new to test. The check is that everything still compiles, and that if any overload or default differs from what I expect, the compiler or the declaration review catches it first. A quick manual pass should cover several paths. Initialization errors still show the ErrorDialogTitle alert and then FullCleanUp. A missing setting still shows the ErrorSettingMissing alert and goes to SettingsPageMain. Signing with each store type still reaches PerformSignAction. The loading indicator still hides after paging, and after signing succeeds or fails. Any existing tests around these screens should pass unchanged.